A push step that targets a specific workflow version loses that version when it is packed and unpacked. After restoring, it comes back as "no specific version." The restored step should keep the same target version. Data packed before this, which has no version, should still load and read as no specific version.

Right now PushStep.Pack writes only the start variable mappings and the parent single-connection step. The constructor that takes a PackedPushStep restores only the mappings, so VersionId stays null. The doc comment admits this: the version "does not survive a pack and unpack." The packed type has nowhere to hold the version, so the packed container needs a new field. I'm storing it as a PackedString holding the Guid text rather than a binary form. That matches how the packed model holds simple values. It also lets an absent value mean null naturally.

When unpacking, a null or empty string maps to a null VersionId. Anything else goes through Guid.Parse, and old data that was packed without the field still loads because its absent value maps to null. Another step class packs the same start mappings and has the same gap, so it gets the same write and read logic. I'll also fix the doc comments. A test should build a PushStep with a known version, pack it, restore it, and assert that VersionId is equal to the original.